The fixed-point math helpers build the value pi/2 from scratch in several places: the sine folding step, the cosine shift and the atan2 quadrant swap each compute it inline. That makes the code noisier and lets the copies drift apart if one is ever edited. I want pi/2 defined once and reused, with results bit-for-bit identical to today, because the simulation depends on deterministic math.

Right now Sin creates a local halfPi from Pi.Raw / 2 to fold its argument into [-pi/2, pi/2], Cos calls Sin on a plus a fresh new Fix(Pi.Raw / 2), and Atan2 builds the same value again to mirror r when swap is set. All three use the same integer halving of Pi.Raw, so they agree today, but only because each expression was typed identically. I want one private static readonly field beside Pi and TwoPi that every caller reads.

I'll keep the definition as Pi.Raw / 2 rather than writing a literal raw value. A literal might round differently from the current truncating integer division and shift results by one unit, which would break determinism against existing behaviour. I need the field declared after Pi: static field initializers run in textual order, so placing it after TwoPi means Pi is already set when it is computed. I'll leave it private because nothing outside needs it, and I'll leave the Pi.Raw / 4 term in Atan2 alone, since it appears only once.

Nothing else in the method logic changes. The fold comparisons against positive and negative pi/2, the Taylor polynomial and the sign handling in Atan2 all stay as they are. A test should pin exact raw outputs of Sin, Cos and Atan2 for a spread of inputs, including angles right at ±pi/2, ±pi and zero, plus all four quadrants for Atan2. It should also check that Cos(a) still equals Sin(a + pi/2) bit for bit.